Stage 1-1's first wave is meant to open with a story talk that pauses the fight until the player taps through. No test covers this flow from the lobby, and the stage test walks straight from the game scene to the result screen as if no talk existed. We want a start-to-finish check. It should go from the lobby into stage 1-1 and see that the talk appears showing TALK_1_1_1_1. It should check that one tap on NextButton dismisses it and that the fight then runs to its result. Finally it should return through the stage map to the lobby. Without this, a broken or missing stage talk goes unnoticed.

The start tests already drive the lobby flow through the host. They wait with RunUntil on AtLobby or on widget lookups, then issue "click" commands and expect an empty reply. The stage test enters the game scene and then waits up to 20000 steps for QuitButton. Once stage 1-1 opens with a talk, that wait would hang behind the talk. So the stage test also has to tap NextButton after the game scene appears. Before the tap it should wait until TutorialManager.IsVisible() is true and a NextButton widget exists.

For the new start test I follow the existing menu path: StageButton, Stage1, StartButton on MapStartUI, then StartButton on FriendSelUI. Then I wait up to 3000 steps for three things together: the game scene, a visible TutorialManager, and NextButton. Waiting on all of them avoids racing the talk's open animation. I could check the talk text through internal state, but the host's Show() output holds "TalkLabel: " followed by the localized text. Matching that against Text("TALK_1_1_1_1") tests what the player actually sees. It also keeps the check independent of the label's internals.

After clicking NextButton, TutorialManager.IsVisible() must be false right away. That pins down that one tap closes the talk. The fight then has to reach QuitButton within the same 20000 bound as the stage test. That shows the pause really lifts. Otherwise the fight stays frozen and the wait times out. Quit returns to the lobby scene with a CloseButton, probably the stage map. Closing it and waiting up to 600 steps for AtLobby proves the full round trip finishes cleanly.